Nothing in the system tests checks that what the game stores on the device survives a restart. Examples are the flag that marks the intro as played and red-point states saved under the character's id. If persistence broke, a returning player would see the intro again and find cleared red points, and no test would catch it. I want a test that covers two separate starts.

The existing system tests each drive a single game start through GameRun and reset the engine loop afterwards, so anything written to PlayerPrefs or through RedPointUtils is never read by a later start. To test persistence honestly I need two genuinely separate starts that share one on-disk store. GameRun.Fresh already runs a static method in a fresh run, so I can call it twice, once with a first-start method and once with a next-start method. I point the stub's storage at a throwaway directory through the UNITY_STUB_ROOT environment variable. Afterwards I restore the previous value and delete the directory in a finally block, so the temp directory never leaks into other tests. This probably depends on the stub honouring that variable, which I still need to confirm.

The first start should assert that _INTRO_PLAYED is absent before anything runs, which proves the store is clean. After reaching 主界面 it should check that the flag is 1, then save a red point for Equipment6001. The second start waits for the main screen again and asserts that Equipment6001 reads back as set. It also asserts that Equipment6002 does not, so a getter that always returns true fails the test.